The lobby walk-through test does not check that clicking a hero portrait on the main screen opens the team screen with that hero shown. It also does not check that going back returns to the lobby. A broken portrait link or back button could go unnoticed. Both should be covered.

Right now the lobby test sends each of the main screen's navigation messages and checks that the screen comes back. Then it goes through the post box and shop transitions. Nothing clicks a lobby hero portrait such as Charc2. Nothing checks that the team screen it opens names the hero, and nothing returns from that screen through TeamController's GoBack. The scene table's wiring will accept any "on…" event list, not only onClick and onChange. So the portrait's click wiring should be exercised through a real click rather than a sent message.

I will click Charc2, wait one second, and assert that "Archer" appears in UI Root/PanelBg/Bg/Hero/Nm. That is probably the starting team's hero in that slot, and it needs a check against the server stand-in's seed data. Then I send GoBack to TeamController and assert that the main screen is shown again. The later post box steps assume the lobby is the current screen, so the back step has to come before them.